The character and friend/invitation UI tests stop short of several flows real players go through. Opening the character screen for the first time brings up a "Characters" tips popup, and nothing checks that it appears and can be closed. A friend search for an id no one has shows "No such user.", but nothing checks what happens after that window is dismissed. An invitation code no user has is never tried at all. The tests should pin down that these windows appear, end the request when cancelled without retrying, and leave the user on the same screen with the input still open.

Today the character test taps the character button, waits for Miyu at "Lv 2", then goes straight to the move-right button. The first visit to that screen also opens a tutorial popup. If the test doesn't deal with it, the popup may block later taps or go unnoticed. I want to wait for the popup under `_popupTutorialController`, assert its title label reads "Characters", and tap its close button before going on. Waiting with a bounded `RunUntil` rather than tapping blindly keeps the test honest: it fails if the tips never appear.

The friend search test asserts the "No such user." message and the `FRIEND_TOP` state, but it leaves the message window open. The behaviour worth pinning is what Cancel on that window does. It should end the search rather than retry an id nobody has, and the id input window should stay up. So I tap the window's Cancel button and wait for the message label to disappear. After the existing `FRIEND_TOP` check, I assert `_idInput` still exists. Checking only the state would not catch the input window closing with the error.

The invitation test checks that an empty code's OK takes no touch and that a valid code registers once. It never tries a code the server refuses. Between those two steps I type "INV0009", tap OK, and wait for "No user has this invitation code.". Then I cancel the window and wait until the message is gone and `_idInput` is still present. Placing it there also shows that the input still works afterwards, because the next step types "inv0002", expects the upper-cased "INV0002", and registers it. That proves a refusal doesn't spoil the later registration. The comment above the test should now mention that an unknown code is refused.

I am probably relying on "INV0009" belonging to no user in the test fixtures, and on the refusal message text being exactly that string. Both still need a look in the server stub. All waits use the same `RunUntil` frame limits already used nearby, so a failure shows up as a clear false assertion instead of a hang.